The LINQ query translator handles chained Where calls wrongly: a second Where replaces the first, so queries like source.Where(a).Where(b) drop condition a and return too many rows. Terminal operators called with a predicate, such as First(x => ...) or Count(x => ...), are treated like their plain forms and the predicate is ignored. First/FirstOrDefault-style stubs also return null where they should return the element type's default. Chained filters and predicate overloads should give the same results as LINQ to Objects.

In the "Where" case the visitor parses the lambda into a Filter and then overwrites fullFilter and branches with that filter's values. Whatever an earlier Where in the chain had set up is thrown away, so only one filter applies. The fix is to combine them: keep the existing fullFilter as the inner filter, and when it has a Filter, build a new QulifiedFilter whose delegate requires both the inner and the outer to pass. Branches need similar care. They probably drive indexed lookups, so I keep the branches from whichever Where produced them (the new one if it has any, otherwise the earlier ones). I then append the other Where's filter to each descriptor as an IndexByCreteria, so a lookup through an index still checks both conditions. When there is no earlier filter, behaviour stays as before.

First, FirstOrDefault, Single, SingleOrDefault, Count and Any currently map straight to their stubs whatever arguments the call has, so the predicate overloads silently lose their lambda. The simple guard is to break out when Arguments.Count is greater than 1, so those calls take whatever fallback handles unknown methods instead of a wrong fast path. I still need to check what that fallback does. Rewriting predicate overloads into Where plus the plain form would be nicer, but it is a larger change.

Two stubs return null. That does not suit a generic T that may be a value type, so they should return default(T).

Tests should cover a double Where with and without index branches, the predicate forms of each operator, and empty results for value-type sequences.